Emotion particles run too fast for one frame whenever they reach their next keyframe, because that frame's time is applied to them twice. Emitters whose probability roll failed still emit over time. Both should behave as authored: steady particle timing, and silent failed emitters.

In the particle loop, when a particle moves on to its next keyframe and is not removed, the slot keeps the same particle. The loop then steps back one index and runs that slot again. That rerun adds dTime to ElapsedTime a second time, so the particle jumps ahead by a whole frame at each keyframe change. A particle moved in from the end must not be touched, since it has not been updated yet this frame. So in the keep branch only, I take dTime back off ElapsedTime before the rerun, and the rerun adds it again once.

For emitter contexts, the loop adds dTime to the stored ElapsedTime and then checks it against Duration, where -1 means no time limit. A context that failed its probability roll can therefore still emit. I skip any context whose elapsed time is below zero after the add. This relies on failed contexts starting far enough below zero to stay negative, which I still need to confirm where contexts are created. Tests should check a particle's ElapsedTime across a keyframe change, and that a failed context emits nothing across many frames.